The eternal artifact's visibility check is wrong: ValidateShowEternal checks the artifact against the Understand module's unlock rule, not its own. The eternal entry can therefore appear or stay hidden based on the wrong system. It should be gated by its own module. The local names in the best-equipment check are also unclear and should be tidied up.

ValidateShowEternal reads UserModel.Instance.Eternal and passes it to ValidateShow together with ModuleEnum.Understand. That looks like a copy-paste from the Understand validator. The Eternal feature's visibility is decided by whether Understand is unlocked, which is a real behavioural bug. I will pass ModuleEnum.Eternal so the shared ValidateShow logic applies the matching module. I keep the shared helper unchanged rather than adding an Eternal-specific branch. I still need to confirm that ModuleEnum.Eternal exists and has an unlock entry. A test should check that with Understand unlocked and Eternal locked, the eternal entry stays hidden, and that the reverse case shows it.

While here, I rename mEquipVoTemp and showarrayTemp in the best-attribute loop to equipped and commendEquip. The loop and its condition stay the same. The condition only reads equipped.ItemId after the first clause fails with commendEquip non-null, which means equipped is non-null at that point, so there is no null dereference. Other files get similar naming cleanups.